The export result class sits in the middle of unrelated worklist UI code, and its name and accessors say nothing useful. I want it in its own home, consistent with how the main form reads an export outcome: driver state, async error kind, error code and message. FormExport hands this result to the main form, so it matters that callers can tell what each part means.

Today `ExportItem` lives in this file between `CollapsibleGroupBox` and `LockGuard`. It wraps a `BramelinDrv.CHDU.Exportstate`, an `ExportOutcome`, an int index and a destination path. It exposes them only through `GetState`, `GetSource`, `GetIndex` and `GetDestinationPath`. The main form's `ShowExportMessage` actually treats those last three as an error kind, an error code and an error message. So the field names mislead, and the class has nothing to do with this file. I'll delete it here and recreate it as a standalone type in the `BrameLinViewer` namespace. That type takes an `EChduAsyncStateError` in place of `ExportOutcome` and adds `State`, `Error`, `ErrorCode` and `ErrorMessage` properties.

I'm keeping the old getters as well rather than renaming everything at once, so callers can keep using the old getter names. I'm not reworking the backing fields either. The sibling request class is being renamed the same way (`ExportParams`, `EExportMode`), so the two should move together. Every construction and use of `ExportItem` still needs a look, in particular FormExport and `ShowExportMessage`, and so does whatever maps `ExportOutcome` values onto `EChduAsyncStateError`. A test should check that each property returns exactly the value passed to the constructor and matches its legacy getter.